The process grid reaches layout nodes and cells through short member names that FlowLayoutNode does not provide today. The grid therefore cannot read node position, span, breakpoint, marker, line, color, summary or links. The grid's calls need to resolve so rendering and selection work again.

FlowLayoutNode already has the real accessors: GetNode, GetPosition, GetSpan, IsBreakpoint, IsMarker, IsLine, GetColor, GetSummary2, GetMaxPosition and GetMaxSpan. It also holds the mainLink, alternateLink and secondAlternateLink fields. The process grid calls the same members by short names (A, B, b, C, c, D, d, E, e, F, and Cxj, CxK, Cxk for the links), and nothing in the class answers to them. I could rename the grid's call sites, but the grid probably leans on these names in many places. Thin forwarding members that only delegate are smaller and keep one implementation. The case-sensitive pairs are easy to mix up. B must forward to position and b to span. Likewise C goes to breakpoint and c to marker, D to line and d to color, and E to summary and e to max position.

The cell side needs matching work, with its own short setters, exit-state accessors, and IsSelected that also checks the grid's selection manager. A test should check each alias against its long-form member on a built node, especially the B/b and C/c pairs. It should also check that each link property returns the right field.